The resale rate for items is hard-coded as 20 in two places in the item equipping panel: once in the sell confirmation prompt and once where silver is credited. Tuning the sell rate means editing both and keeping them in step. It should be set from the game's central configuration so the prompt and the payout always agree.

Right now, selling an item shows a yes/no dialog quoting (price * 20) / 100 silver, and CallbackConfirmSell then calls Char.AddSilver with the same literal expression. A comment already warns that the two formulas must match, which shows how fragile this is. If someone changes one 20 and forgets the other, the player is offered one amount and paid another. GameConfiguration already holds shared values such as SOUND_CASH_REGISTER, so it is the natural home for a SELL_PER_CENT constant. I will reference that constant at both sites instead of adding a helper method. That is the smallest change that removes the duplication. The constant is new, so I have to declare it in GameConfiguration with the value 20 to keep current behaviour.

I keep the integer division, so rounding stays as it is: a price of 57 still yields 11. I will update the comment to name the constant. A test should check that, for a sample price, the quoted amount and the amount credited are equal and match the configured percentage.